Several level-select and mission-loading behaviours have no regression tests. From a mission before an unavailable mission, the next-mission arrow must not jump past the player's current progress. A locked region that costs nothing should open as the list shows it, with no unlock offer and its progress visible. Reloading a mission that was loaded by scene and mission name should play that mission again. Dialogue should pass over an asset with no lines for the current mission. Each needs a test so a later refactor cannot quietly break it.

The level select, reload and dialogue code probably already handles these four cases, since no game code moves with this work. None of them is pinned down in the existing test class, though. The tests there cover the next-mission button being hidden, unlock affordability and the first mission's dialogue timing. The aim is to lock the current behaviour in with tests that drive the real screens through the same `OpenLevelSelect`, `Play` and `EngineHost` helpers the other tests use.

For the next-mission arrow, I set up Coastline (`Levels.Data.Levels[1]`) as unlocked with its current mission at 3, which is Night Hunt and unavailable. I click into the region, step back with PrevMissionButton, then forward with NextMissionButton. The screen should still show "MissionText: No Way Through" and must not mention Foothold. The edge is that the arrow's limit is the progress index, not "next available mission". Skipping an unavailable one would wrongly land on mission 4, which is not reached yet. I assert on the absence of "Foothold" rather than on a specific button state because that is the user-visible failure.

For the zero-cost region, I set `UnlockCost = 0` before opening the select and then click the region. I assert three things. `isLocked` ends up false, so opening it actually unlocks rather than only drawing it as unlocked. No "UnlockButton" appears. "ProgressBarText: 0 %" shows. The progress text matters because a region treated as locked would probably hide its progress.

For reload, I load by name with `Levels.LoadLevel("level_2", "mission_destroy_defenses")`, where no region or mission index is involved, and run two seconds. Then I call `Levels.ReloadLevel()`. After one frame the loaded level should be "loading". After two more seconds it should be "level_2" again with a `DestroyDefensesMission` present. Checking the mission component, not only the scene name, catches a reload that comes back to the right scene but with the wrong or a default mission. Whether reload remembers the name or the index still needs a look in `Levels`; the test only fixes the outcome.

For dialogue, I start mission 0,0 with `GameManager.instance` cleared, as the existing dialogue test does. Then I replace the scene's `Dialogue` with a fresh one whose first asset is an empty mission entry, followed by the scene's original first asset. After half a second, the bubble should read "Enemy missiles inbound. Man the silos!", which shows the empty asset was skipped, not treated as the end of the dialogue. The empty XML uses the root name "misson". I match whatever element name the existing dialogue assets use so the parser reads it as a valid but empty entry.